From the main input screen there is currently no way to produce the four reports (作業内訳書, 処理票, 時間管理表, 写真帳). Users should be able to write each one into the open work folder with a single button, using whatever is on screen at that moment. On Mono, two problems get in the way. Opening the saved file afterwards fails even though the file was written correctly, and the user should be told that plainly rather than shown an error. Also, blank rows in the completion grid end up in the report. All the buttons must also fit on the window.

Right now the main form's button panel has 新規, 開く, 保存, クリア, 初期値 and the two time-calculation buttons. Every click goes through 実行, which runs the action and shows any exception with sb.MsgStop. The report writers already live in CExOut as 内訳書, 処理票, 時間管理表 and 写真帳, but nothing on this screen calls them. So the missing piece is a way in from the UI, not the report code.

I'll add one public entry point that takes the report kind as a string. It calls 書戻し first so the grids are copied back into App.dt before anything gets written. Then it builds a CExOut and picks the method to call. All four buttons share one click handler that passes the button's Text, and those texts are exactly the kind names. One shared handler is simpler than four near-identical ones. Making the entry point public also lets a test call it directly without clicking anything. 処理票 needs one extra step: it prints hours and minutes from the numeric inpV values, so I have to refresh inpV from inp with InpSetInpV just before writing. If I skip that, it would print stale or empty values.

After saving, the report is opened through the desktop file association. On Mono that throws a Win32Exception even though the file is already on disk. Showing this through the generic MsgStop path would look like the save had failed. So I'll catch Win32Exception before the general Exception handler and use a plain sb.Msg saying the file was saved but could not be opened. This does widen the catch in 実行 for the other buttons too. Probably none of them start a process, but that needs a look.

For the 完了届 grid, 書戻し currently skips only row.IsNewRow. On Mono, simply moving into the new row can commit a real, empty row, and that row would then become a blank line in the 作業内訳書. I'll also skip any row where every cell reads as an empty string through sb.GetS. A row the user really filled is never entirely empty, so nothing meaningful is lost. A row with even one value still counts.

Four more buttons make the panel much wider. The tab strip also gets crowded, with one page for input, one for each dgvリスト entry, plus the results and 完了届 pages. I'll set the TabControl to Multiline and shrink the default ClientSize from 1100×720 to 1000×700 so the window fits smaller screens. While checking the 処理票 output, I also need to fix the vehicle name mapping in CExOut. "2t高圧洗浄車のみ" should come from 出動車両_code 1, not 0. Otherwise the test data with code 1 prints the wrong vehicle.

Tests should fill inp and the 完了届 list, show the form, call the entry point for each kind, and accept either no exception or a Win32Exception. They should then read the workbook back with EPPlus. For the 内訳書, they should check the name/shape cell, the quantity, the total and the ward name. They should also confirm that no second sheet exists for three rows. A separate case with exactly 23 rows should push the total onto the second page. For the 処理票, the tests should check the ward, the office name, the work number and the shapes that are left. Those checks exercise the inpV refresh and the vehicle mapping.